The two-player C-RAM test waits a fixed number of frames after each action and then checks what the other game sees. Whether the message has crossed in that window is down to timing, so the test passes or fails by luck. It should wait until the expected state shows up, or fail after a sensible limit. Two things about a friend's turret are also untested, and they need coverage. The host must not be able to remove it. It must disappear once the friend goes quiet for about 8 seconds.

Right now the multiplayer C-RAM test runs `Play.Both` for a set number of frames (10, 30, 30, 5) and then asserts. The placed remote turret, the operator's `Cram_Tracers`, the "Someone else is on this C-RAM" message and the remote's removal all depend on network messages arriving within those frames. The two games tick back to back, so a message can easily land one frame late. That makes the test flaky, not wrong in what it checks.

I'm replacing each fixed wait with the polling helper `Until(a, b, done)`. It steps both games one frame at a time, with a short sleep between steps so their messages cross, for up to 300 frames. It returns whether the condition holds, and I assert that return value. Simply raising the frame counts would only make the test slower and still racy. Polling exits early and has a clear upper bound. The order of the two hosts matters when the joiner is the one acting, so the stick-input step passes `joiner, host` as the old code did. The removal check becomes "until not Has(joiner, Remote)". A plain negative after a short wait would fail if the message had not yet arrived, but polling for absence only passes once the remote has actually gone.

The new test has the joiner place a turret. The host waits for `Cram_Remote_1_1` to appear, tries "Remove My C-RAM", and must get "That C-RAM belongs to another player". Then the joiner is disposed. After `wait 6` the remote must still be there. After another `wait 4` it must be gone. That pins the quiet timeout at 8 s: longer than 6 and shorter than 10, so the test doesn't depend on the exact tick. Whether the production code already enforces ownership and an 8 s timeout still needs a look.